Settings on the model processor tasks are not kept in the saved task XML. Report Dimensions is one example: its report options, the named-only switch, the name filter and the Creo model scope all come back at their defaults after saving and reloading. Other tasks (Report Layers, Delete Table, Set Style, Delete Family Table Instance and the tasks that only carry a scope) show the same problem. Every setting should round-trip under its existing XML node name, so that task files saved earlier still load.

Each setting here is an auto-property, for example ReportNames, ReportTolerance, OnlyReportNamedDimensions, FilterDimensionName and the overridden CreoModelScope. Each one carries GTXmlField with a node name. The attribute sits on the property itself. My best guess is that the XML serializer walks the instance's fields and looks for GTXmlField on them. An auto-property's compiler-generated backing field then has no attribute, so nothing is written or read and the initializers win. I still need to check the serializer to confirm that it only looks at fields.

I could rewrite every property with an explicit private field. That adds a lot of boilerplate across many DM classes and changes their shape. I could also teach the serializer to read properties, but that affects every other type that already relies on field-based attributes. The smaller fix is to retarget the attribute with the field: target, so it lands on the backing field. The property declarations, their defaults and the explicit node names such as "CreoScope", "FilterDimensionName" and "InstanceNames" all stay as they are, so existing files keep their node names.

Some edge cases still need a look. CreoModelScope is an internal override, so each derived class gets its own backing field. If the base property is also an auto-property with the attribute, the serializer could meet "CreoScope" twice. I also have to confirm that loading a scope replaces the default collection rather than appending to it. The other DM classes listed in this change need the same retargeting, and I still need to look for any further task DMs with the same pattern. A test should set non-default values on a Report Dimensions task, serialize it, check the node names, deserialize it and compare with Equals. A second test should check that a loaded CreoScope replaces the all-kinds default.